The distance a runner has travelled jumps by a large amount on the first physics update. That happens because the starting reference position is the origin, not where the character actually is. The odometer should begin at zero travel, so distance-based values and scores stay accurate from the very first frame.

In MovePhysics, each update adds the length of transform.position minus lastPosition to distanceTravelled, then stores the current position. lastPosition is a plain Vector3, so before the first update it holds the zero vector. The first update therefore adds the character's full distance from the world origin, which can be far from the maze spawn point. I could seed lastPosition in the constructor, but the transform there may not have its final spawn position yet. A reset would have the same timing issue. Making lastPosition a nullable Vector3 and falling back to the current position when it is null gives a zero delta on the first update and needs no extra flag.

TubeSlidePhysics uses the same accumulation pattern, so it gets the same fix. Whether teleports or respawns should also clear lastPosition still needs a look. A test should check that a runner spawned away from the origin shows zero distance after one update, and that later updates accumulate the actual displacement.